Several names in CPlayer say nothing about what they hold. There is a four-element int array called `d` that stores the distances from the current cell to the four sides of the base. Two Vector3 scratch fields end in an unexplained `_0`. Two bounded polygon-walk loops use a counter named `couldalldel`. Each of these forces readers to reverse-engineer the surrounding code before they can work on the base-side choice, trail stretching or polygon walks. I want these renamed to reflect their purpose, with behaviour left exactly as it is.

The private field `d` is an int[4]. Two methods fill it with absolute distances from `curPos` to the base bounds, in this order: 0 = bottom (minbasey), 1 = left (minbasex), 2 = top (maxbasey), 3 = right (maxbasex). Each method then scans for the largest value with a strict `<`. Because the comparison is strict, ties keep the lower index. The comment above the first use already explains this with an example, but it has to refer to `d[0]` and `d[2]`, which reads poorly. I'm renaming the field to `sideDist` so it describes its contents, and I'll update the comment to match. The field is shared between the two methods, so the rename has to land at every read and write in both, or the file won't compile. I'll also look for any other reference to `d` elsewhere in the class. A one-letter name is easy to miss in a search, so I'll rely on the compiler rather than text matching.

The scratch vectors `temp_prevPt_0` and `temp_curPt_0` are used only in the method that stretches the newest trail piece. One holds the back edge of the start cell, offset by 0.5 against the heading. The other holds the head position with z set to zero. Both end up as arguments to `adjustScale`. The `_0` suffix suggests there are siblings, but I'm not aware of any `_1` counterpart. I'm renaming them to `tempPrevPt` and `tempCurPt`. They stay as fields rather than becoming locals. That is a separate decision, and keeping them as fields avoids any question about allocation or behaviour changing in this pass. `tempGPos_0` sits next to them and has the same style of name. I'm leaving it alone for now because I haven't traced where it's used.

The two polygon-walk loops over `startRPolypath` and `startLPolypath` are capped at `GameData.gwidth * GameData.gheight` iterations. Their loop variable `couldalldel` is never read inside the loop body; it only bounds the iteration count. Naming it `step` says exactly that. The separate `tempcnt` counter keeps doing its own counting, untouched.

In GameData I'm making matching cleanups. The accumulator in `areaOfPoly` becomes `area`. In the road check, `basedata` is computed but never used, so that call goes away. `roaddata` becomes `nextRoadID`, because it is the road ID of the neighbouring cell. Dropping the `getBaseID` call only changes behaviour if that call has side effects, so I'll confirm it is a pure lookup before removing it.

Edge cases are limited to correctness of the renames themselves. The comparison operators must stay the same: the strict `<` in the max scan, and the `+0.5f` / `-0.5f` direction mapping in the trail code. The loop bounds must also stay the same. I'm keeping the initialiser `new int[4]` and the scan starting at index 0 exactly as they are.

For tests, the max-side selection is worth pinning down, especially the tie-breaking. With a base spanning y 5..20 and `curPos.y` = 8, the bottom distance is 3 and the top is 12. A test should confirm the chosen side is unchanged, and that equal distances pick the lower index. `areaOfPoly` should still return 0 for null or fewer than three points. For a simple square it should return the absolute shoelace area.